When the minimum or maximum of this range/slider control changes, the current value is not brought back into the new bounds. It can sit outside the allowed range until it is set again. Also, ending a scroll-drag on the mask is unreliable when capture is lost: the undo one-record mode can stay enabled. Both should behave consistently.

Today the min-changed and max-changed handlers recompute the step and the affine function and refresh the tooltip, but they never re-run coercion on ValueProperty. A value that was valid before a bound moved therefore stays out of range. I want to call CoerceValue(ValueProperty) after UpdateAffineFunction so the value's coerce callback sees the new bounds and the updated mapping. That is the idiomatic WPF way to re-apply the rule, and better than assigning Value directly, which would overwrite a local value and fire an extra change. A test should set Value near a bound, then shrink the range past it and check that Value is clamped.

On mouse-up, Mouse.Capture(null) fires LostMouseCapture synchronously, before m_bIsModifyingWithScroll is cleared. The lost-capture handler tests Mouse.Captured == m_refPART_Mask, which is probably already false at that point, and it also calls Capture(null) itself. I'll clear the flag before releasing capture. I'll also make the lost-capture handler key off m_bIsModifyingWithScroll and stop it from re-releasing capture. Then an external capture loss still disables one-record mode, and that cleanup never runs twice.